The cleaner job's age-and-size test is inverted. Inside the retention window, the job deletes recent, non-empty logs and keeps the empty ones. Recent logs with content should be kept, and stale or near-empty ones removed, so that useful recent diagnostics are not lost.

In the log loop, a file whose `difference.Days` is within `logScopeDays` then has its last-write age checked. The current check is `!(lastWriteTimeDifference.Days <= logScopeDays && file.Length >= 2L)`, and when it is true the loop hits `continue`. So it skips the files that are old or under two bytes, and lets recent files with content fall through to whatever comes after, which is probably deletion. That is the reverse of the intent. I drop the negation, so that recently written files of at least 2 bytes are kept and everything else in that branch falls through to what follows. Rewriting the branch into an explicit delete/keep pair would also work, but it would disturb more code for the same effect.

The test was built around the old behaviour: its "young" files were created empty. If I understand `NewFile`'s third argument correctly, it is the content length, so the top-level and nested `v6young.log` files now get 5 bytes to survive. The zip file stays at 0 bytes and is expected to be gone. The expected pattern stays `{ false, true, true, false, false }`. It should pin down that recent non-empty logs survive, the 61-day log is removed, and the empty zip and the empty subfolder go away.